The battle test helper that enters a battle only waits until the HUD shows the other unit's name, "野狼". That is an early server push, so tests that check later state, such as the rank view, can race it or must each add their own waits. Entering should wait until everything the server sends on entry has arrived, so later assertions can read state directly.

Today EnterBattle signs in, clicks LoginPanel/Btn_EnterGame, and asserts through Shows that the HUD contains NameText_Font "野狼". That only proves the unit push has landed. The rank test then has to poll with Shows for RankPoint "10" and separately run until MiniMap/depth3/TargetPoint(Clone) exists. Any other test using EnterBattle can probably hit the same race with whatever arrives after the unit name. The minimap's target points are the server's last push on entering, so waiting for that node means every earlier push, including units and rank data, has already been applied.

I'll make EnterBattle run TestGameRun.RunUntil until EngineHost.FindPath finds the TargetPoint clone, and update its summary to say it waits up to that last push. In the rank test, the RankPoint check then becomes a plain Assert.Contains on EngineHost.Show("RankView/MyRankItem"), and its own minimap wait goes away. The HUD name assertion disappears from the helper. Tests that relied on it as a check of the unit name should still be looked at, and probably assert it themselves if they need it. This relies on the server's push order staying as it is.